The Visual Studio debugger fake used by the debugger feature tests is too thin to test the call-stack and debugger-mode features. A feature that listens for the debugger switching between run, break and design mode fails at once, because subscribing throws. The fake never has a call stack. Its frames cannot say which function and module their code belongs to. Internal-only windows also cannot be brought up under the test host. I want the fake to cover these cases, so that these features can be tested the way Visual Studio drives them, without a real debugger.

The `VisualStudio` test class stands in for the shell's service provider, `IVsDebugger`, `IDebuggerInternal` and the breakpoint manager. It is stopped in one `Frame`. Today `AdviseDebuggerEvents` and `UnadviseDebuggerEvents` throw `NotImplementedException`, and `CurrentStack` always returns null. On the frame, `GetCodeContext` throws too. So any component that advises for mode changes at construction time breaks the whole test. Anything that walks the stack or asks a frame for its function and module has nothing to work with.

For mode changes I will keep a list of `IVsDebuggerEvents` sinks, filled by `AdviseDebuggerEvents`, and add a public `ChangeMode(DBGMODE)` that a test calls to play out a transition. It loops over a copy of the list, taken with `ToList`, because a listener may advise or unadvise from inside `OnModeChange`, and changing the list mid-loop would throw. The cookie is just the list count after adding. `UnadviseDebuggerEvents` returns success and removes nothing. That is enough for tests that tear down with the container, but an unadvised listener will still hear later `ChangeMode` calls. I am not adding real unadvise bookkeeping until a test needs it. `GetMode` still throws, since nothing needs it yet.

For the stack, the simplest honest fake is a public settable `Stack` field of type `IEnumDebugFrameInfo2`, with `CurrentStack` returning it. A null field still means "not stopped", which keeps today's behaviour for existing tests. I prefer this to making up frames inside the fake: each test says exactly what stack it wants, innermost first.

For frames, I add a `Module` string. When it is null, `GetCodeContext` gives a null context and returns E_FAIL (0x80004005), which is what the debugger does for a frame whose code it doesn't know. Code under test must handle that path, so the fake should be able to produce it. When `Module` is set, a small private `CodeContext` answers `GetInfo` with `bstrFunction` from the frame's existing `Method` and `bstrModuleUrl` from `Module`. It ignores the requested fields, which is fine for a fake. Its other members throw, so any unexpected use shows up loudly.

I will also add `IInternalVisualStudioHostZone`, combining `IVisualStudioHostZone` with `IInternalVisibilityZone`. A test environment can then activate components that only exist in the product's internal mode, such as internal windows, next to the normal Visual Studio host zones. This needs `JetBrains.Application.BuildScript.Application.Zones` imported. Elsewhere in the project, namespace moves call for matching `using` updates (tree models, StdApplicationUI, BrowserCommon, navigation settings and others), and there is a new `BreakpointOccurrence` in the DebuggerVs services. Those are separate from this fake, but they have to build together with it.

Tests should pin down the following. A listener advised through `AdviseDebuggerEvents` gets every mode passed to `ChangeMode`. A listener that unadvises during notification causes no failure. `CurrentStack` returns exactly what the test put into `Stack`, and null when nothing was set. A frame with a module yields a context whose info carries its method and module. A frame without one makes `GetCodeContext` fail with a null context, and the feature under test must cope with that, for example by skipping or greying out such a frame.